In the wave-unlock checks, both `CheckForInitUnlock` and `CheckForNextUnlock` hold the threshold from `nextUnlocks` in a local variable called `tmp`. The name says nothing about what it holds. That makes the comparisons against `highestWaveScore` and `wavesBeaten` harder to read and review. The local should be named for what it is, a wave threshold, and the unlock behaviour must stay exactly as it is.

Both methods loop over `nextUnlocks` and copy each entry into `tmp`. `CheckForInitUnlock` compares it with `StatisticsManager.statsObject.highestWaveScore`. When the entry is at or below that score, the method sets `currentWaveUnlock`, sets `nextWaveUnlock` when a following entry exists, and records `WAVEUNLOCKINDEX`. `CheckForNextUnlock` fires when the entry is above `currentWaveUnlock` and `Control.Instance.wavesBeaten` has reached it. It then raises `currentWaveUnlock` and queues a wave only when `i` is below `Spawner.obstacleCount`. In every one of these uses, `tmp` really means "the wave number that triggers this unlock", so I'll rename it to `unlockWave` in both methods.

This is a name-only change. I'm keeping every comparison operator, the loop bounds, the `i+1<nextUnlocks.Count` guard and the existing comment exactly as they are. I'm not reading `nextUnlocks[i]` inline in each place, because keeping the local avoids repeated indexing and keeps the conditions short. Similar renames of vague locals (`posF`, `text`) elsewhere follow the same idea. No callers change, because the variable is method-local. No new test is needed beyond confirming that the existing unlock thresholds still fire at the same wave counts. A quick check that the project still compiles is enough.